The settings-and-skills UI tests find widgets by calling GameObject.Find on a path and then GetComponent on the result. Look-ups by path in this harness can make a placeholder's missing child, so a lookup meant to check the game's own UI may touch or create objects the game never built. When a path or component is wrong, the test fails with an unhelpful null error, or passes on the wrong object. Every widget read in these tests should only find what the game actually made, and should report clearly which path or component was missing.

Today these tests read widget state with GameObject.Find(path).GetComponent<T>(): UISprite.spriteName for dots, tabs and toggles, UISlider.sliderValue for the music slider, UIInput.text for the rename box, and GameRoleInfoHandle.PlayerMine in Rides. The Rides comment already warns about "the look-up that makes a placeholder's missing child". Its loop avoids a child look-up by walking PlayerMine.transform and comparing names. But the anchor is still found with the same plain GameObject.Find, and so is every other widget in the file. So the danger the comment names is not avoided anywhere else.

The cause is that path look-up in this harness is not neutral. It may make an object under a placeholder instead of saying "not there". A test that checks a sprite name should fail because the game did not build that sprite, not because the lookup built a blank one. When the object really is absent, a bare NullReferenceException at GetComponent says nothing about which of several paths went wrong.

I want one helper on PlayerSession, next to Label and Active, that takes a path and a component type and hands back the component: Part<T>(path). With it, each assertion is a single call, and the path appears in any failure. Where a test needs the GameObject itself and not a typed component, I use Player.Find. That covers the RenameHandle fetched by string name for RenameIsChina, and the M_TopLeft transform whose AntiAddiction child is found with FindChild. Forcing those into Part would not fit: one is cast from GetComponent(string), the other wants a transform. I could have written a local helper in this class, as Rides and the Sprite helper elsewhere do. But the same pattern runs through the items, daily and school tests, so the helper belongs with the session so all of them share it.

Part is also used inside Until lambdas. In the daily tests the sprite is polled until it reaches box_03. So what Part does when the path is not there yet matters. If it throws, a poll that starts before the widget exists would abort instead of waiting. I still need to check how Until treats an exception, and whether any polled path here can be absent at the first tick. In this file the polled conditions go through Label or, for the anti-addiction mark, a transform found beforehand, and Part is never called inside an Until. I also have to keep Rides' own child walk as it is: it deliberately iterates children instead of asking for "horse" by path. Only its first step, the anchor lookup, moves to Part<GameRoleInfoHandle>(Anchor).

Beyond this file, the same swap goes through the item, daily and school-and-partner tests. The school file's Made helper should stop assuming its parent exists and return null when Player.Find finds nothing. Its comment about a path look-up making the child in a placeholder can then drop that clause. Any shared helper like Sprite in the items tests moves to Player.Find too.

The assertions stay the same, so these tests should keep pinning down the same values: cir_03/cir_01 for the citta dots, skill_10200201 after understanding, tip_gn_02 after the upgrade, btnl_01/btnl_02 across the menu tabs, turn_on/turn_off and 0.5 on the slider, and the 坐骑 title sprite. What a new check should add is that Part on a path that does not exist fails, names that path, and leaves no object behind in the scene.